In the INVERSE_TRANSFORM_DIRECTION action, the flag that receives the Vector3 parse result has a name, is_transform, that says nothing about parsing. Readers cannot tell what it means. It should be named for what it reports, matching the other Blueprint actions, and behaviour must not change.

Right now the literal-text branch declares is_transform as true and passes it by ref to Motion_Compute.Vector3Conversion. The comment above it says the conversion clears the flag on a parse failure. If the flag comes back false, the action logs the INVERSE_TRANSFORM_DIRECTION error and returns false. The name suggests the flag is about transforming, when it only records whether para_array[1] could be read as a Vector3. The other actions in this family have the same problem with is_transform, is_execute and isError. isError is especially misleading, because true there means success.

I'm renaming the local to parsed in each of these places rather than changing Vector3Conversion's signature. That keeps every call site and the conversion logic as they are. It has to start true, as the existing comment explains. The log text and the return path stay untouched. Nothing observable changes, so the only check needed is that the existing behaviour still holds: a bad string still logs the error and returns false.